The unit table that lists each I/O unit's type, name, point count, category, enabled flag and a final numeric value is filled with bare numbers. Nobody can tell from the table that 1 to 5 mean input, output, input/output, analog and counter, or why one unit gets 2, 4 or 8 in the last column. That makes the table easy to get wrong when a unit is added or changed. The table should say what each value means, using the named values the project defines for these units. The data it produces must stay exactly the same.

The `units` array builds one `stUnit` per unit type. For each it passes the type constant, the name constant, the point-count constant, then a bare category number, a boolean, and a bare trailing number. The first three are already named, but the category and the trailing value are plain literals. Inputs X16TS and X32TS get 1, outputs Y08RL/Y16SK/Y16SC get 2, the XY mixed units get 3, the AD/DA analog units get 4, and HC10SK and PC10SK get 5. The trailing value varies: 1 for most, 2 for X32TS, 4 for XY32SK, XY32SC, AD04AH, DA04AH and PC10SK, and 8 for HC10SK.

The trouble is readability and upkeep. The category meaning lives only in the reader's head, and the trailing number looks arbitrary. Anyone adding a unit has to reverse-engineer the scheme from neighbouring rows. The other columns already use per-type constants like `X16TS_COUNT`, so the table is only half self-describing.

I want the category argument to use named category values on `stUnit`: `CAT_IN`, `CAT_OUT`, `CAT_INOUT`, `CAT_ANALOG` and `CAT_COUNTER`. That puts the meaning next to the type that consumes it. The trailing value should get a per-type constant named after the unit, such as `X16TS_S_NO` and `HC10SK_S_NO`, alongside the existing `_COUNT` constants. One alternative would be a single shared constant for the common value 1. I reject it because the value is a property of each unit and may change for one unit without the others. Per-type names also keep the table's style uniform. An enum for the category would also work, but the constructor takes a plain number today. Changing its signature would ripple into every place that reads the category, which probably compares against integers. Named integer constants keep the call sites and consumers unchanged. The boolean column stays a literal: it is true everywhere except DA04AH and PC10SK, and that is out of scope here.

The real risk is a silent value shift. Before I rely on `stUnit.CAT_*` and the `*_S_NO` names, I need to confirm they exist and that their values match the literals exactly. The category constants must be 1 for in, 2 for out, 3 for in/out, 4 for analog and 5 for counter. Each `_S_NO` must equal the number currently in its row, including the 2 for X32TS, the 4s and the 8 for HC10SK. If any of these is missing or differs, I must define or fix it in this same file. Nothing outside this file should need to change if the values line up.

I also want to check whether other code in this file compares unit categories against bare 1 to 5. If it does, switching those comparisons to the same names later would keep things consistent. That is a separate cleanup, not part of this one.

A test should build the table and check every entry against the old numbers. For each of the sixteen units it should check that the category and trailing field are unchanged. The boolean and the counts should stay as before. The order of entries should be kept too, because code may index into `units` by position. A tighter check would assert the category constants' values directly. Then any later renumbering breaks the test instead of quietly changing how units are grouped.